GetProxyHost in ValraVel.Services reads the Internet Explorer proxy setting, but its locals have names that say nothing: intPtr, internet_PROXY_INFO, text and num. It also casts a value that is already an int. This makes the method slow to review, and the comments about the buffer, the colon and the port refer to things the names do not convey. I want the method tidied so each variable names its role and the needless cast is gone. Its behaviour must stay exactly the same: same defaults, same early returns, same parsing and same cleanup.

Today GetProxyHost makes one InternetQueryOption call with option 38 and no buffer, only to learn the needed size in dwBufferLength. It returns an empty IeProxyHost unless the last Win32 error is 122. It then allocates that many bytes with AllocCoTaskMem and queries again into the block. It reads an INTERNET_PROXY_INFO out of the block and converts its proxy pointer to an ANSI string. If a colon sits past the first character, it splits the string into host and port. Otherwise result keeps its starting value of an empty host with port 8080. The finally block frees the block whenever it is non-zero. The logic is fine, but the names intPtr, internet_PROXY_INFO, text and num hide what each value is. The (int) cast on Marshal.GetLastWin32Error is a no-op because that call already returns int.

I'll rename rather than restructure. The allocated block becomes buffer, the marshalled struct proxyInfo, the string proxy, and the colon index colon. I'll drop the cast. The code invites bigger changes, such as pulling the split into a helper or parsing the port with TryParse. I'm leaving those alone on purpose. The second would change what happens when the port text is not numeric, and this change must not alter behaviour. The existing comments already describe the colon rule and the cleanup, and with the new names they line up with the code without edits.

The risk is a missed rename. The pointer is used in the allocation, the null check, the second InternetQueryOption call, PtrToStructure, and twice in the finally block. Every one must say buffer, or the code fails to build. If a stale name happened to match a field in scope, it could free the wrong thing. The Substring arithmetic must keep the same offsets, colon + 1 and proxy.Length - (colon + 1). The check must stay colon > 0 so that a leading colon still falls through to the default. No other file should need to change, since the method signature and the IeProxyHost constructors are untouched.

A test should fix the current outputs so the rename provably changes nothing. "proxy:3128" gives host "proxy" and port 3128. A string starting with a colon leaves the empty host with port 8080. A null proxy pointer leaves the same default. An empty string returns new IeProxyHost(). Because the method calls WinINet directly, these cases probably need the parsing exercised through a controlled proxy setting. Without that, a careful read that the finally block still frees the same pointer may be the practical check.